When a background sync finishes and has pulled or changed pages, the app only updates the save-status text. The page tree and the open page keep showing stale content until the user navigates away and back. After a sync brings in new or changed pages, both the tree and the active page should refresh on their own, so that what is on screen matches what is stored.

At present, the StatusChanged handler on _sync marshals onto the dispatcher and does only one thing: it sets SaveStatus from _sync.StatusText. Nothing reloads the tree or the visible page, so sync results stay invisible. I am going to move that lambda into a private async method that the dispatcher invokes. The method still sets SaveStatus first. Then it reads _sync.LastReport and reloads only when a report exists and Pulled plus Changed.Count is non-zero. If I reloaded on every status change, the tree and the open page would churn on progress updates and on no-op runs.

The reload calls LoadTreeAsync and then ShowActivePageAsync. The event handler is effectively fire-and-forget, so I wrap both calls in a try/catch and send failures to ErrorLog.Record under "Sync". Otherwise an exception would surface unobserved. Still to check: whether reloading the active page can overwrite unsaved edits in the editor, and whether LastReport is already set by the time StatusChanged fires. A test should confirm that a report with pulled or changed pages triggers a tree reload, and that an empty report or a null report does not.